The favorites login/logout test checks too little. After favoriting a post it never confirms that the app itself treats the post as already favorited. It does not check that the favorites gallery is grouped by date. After logout it does not confirm that the account's favorite state is forgotten. I want the test to pin down all three, so regressions in any of them show up in the test run.

The test logs in and grabs the first post from the main grid's `Items`. It favorites that post through `State.ApiService.AddPostToFavoritesAsync` and asserts only that the request succeeded. It then opens the favorites gallery and checks that the post appears among `Items`. Finally it logs out and checks the menu entries. Nothing confirms that the service's own record reflects the favorite, that the gallery is date-grouped, or that logging out clears what was cached about the account. A stale cache after logout would leak one user's favorites into the next session, so that check matters most.

I want to strengthen the existing test rather than write a new one, because its state already lines up. Right after the add, I assert `HadAlreadyBeenFavorited(post)` is true. In the gallery, I take the top of `State.NavigationStack` as a `GalleryViewModel` and assert its `UngroupedItems[0]` is an `ImageDataItemGroup`. A group heading has to come first, so this pins the grouping. After logout, I assert `HadAlreadyBeenFavorited(post)` is false. If logout doesn't yet reset that state, the logout path probably needs a look.